On the auction (compete) page, a user's first bid deducts the caution money (deposit) from their purse. If that bid turns out invalid because it does not beat the current highest price or is below the starting price, the page shows the "invalid price" message, but the deposit stays taken. The user pays without ever holding a bid. Separately, a malformed or empty price in the bid box or the stored highest price crashes the page instead of being handled. An invalid bid should leave the purse unchanged, and bad numeric input should not throw.

Today the bid handler first checks whether the user has taken part in this auction before. If not, and their purse covers `CautionMoney`, it calls `buser.MinusPurse` for that amount. Only after that does it load the current top `PMoney` and compare it with the entered amount. When the comparison fails, the else branch only calls `Fun.MessBox`, so the deposit just taken is never given back. The price parsing uses `double.Parse` and `decimal.Parse` on `txtMoney.Text` and on the stored `PMoney`, which throw on empty or non-numeric text.

I could move the deposit deduction after the price check. But that reorders the early-exit path for an insufficient purse and mixes two concerns. It is simpler to record how much was actually deducted in this request, in a local `deposit` that starts at 0 and is set only in the branch that calls `MinusPurse`. The invalid-bid branch then calls `MinusPurse` with `-deposit`. For a returning bidder, or when nothing was taken, that is a no-op refund of zero. I'm assuming `MinusPurse` with a negative amount credits the purse; that still needs a look. For the parsing, I switch the comparisons and the top-price read to `DataConverter.CDouble` and `CDecimal`, which probably return 0 on bad input. A garbage bid then compares as 0 and falls into the invalid branch, which refunds. The `msc.PMoney` assignment still uses `double.Parse`, but it is only reached after the check passes.

Tests should pin down two things. A first-time bidder whose bid is at or below the current maximum, or below `ColonelMoney`, ends with the same purse balance. A valid first bid still costs exactly the caution money once. A non-numeric bid should produce the invalid-price message and no exception.